On the view properties page, editing the controls does not tell the surrounding dialog that the page has changed. This covers the name box, the scale check box, scale list and scale value, the exact-representation and contour options, and the two section check boxes. The dialog therefore probably doesn't treat the page as modified, so any state that depends on that is never updated. Every user edit on this page should mark it as changed, the same way the export-image and visible-categories pages are being brought in line.

Today the designer setup for this page only creates the controls and applies their resources. It names `edtName`, `chkScaleEdit`, `cboScale`, `numScale`, `chkExactRepr`, `rbtnContour`, `rbtnMesh`, `chkApplyClipFillProps` and `chkSectionHiddenLine`, and adds them to their group boxes. None of their change events is subscribed to anything. A user can rename the view, change the scale, or switch between mesh and contour representation, and the page never raises its changed notification to the dialog.

The fix is to route each control's natural change event into the shared `OnDialogPageChanged` handler that dialog pages expose. I will use `TextChanged` for the name box, `CheckedChanged` for the check boxes and the radio button, `SelectedIndexChanged` for the drop-down list, and `ValueChanged` for the numeric scale. I am wiring these in the designer setup, not in per-control handlers in the page code. The other pages receiving the same fix do it this way, and a single shared handler keeps "something changed" semantics in one place. I still need to confirm that `OnDialogPageChanged` has the standard `EventHandler` signature and is reachable from this page's base class.

For the radio pair, I am subscribing only `rbtnContour`. A radio button's `CheckedChanged` fires when it becomes checked and again when it becomes unchecked. Whichever way the user switches between mesh and contour, the contour button changes state and the notification fires. Hooking `rbtnMesh` too would only double the calls. The fill and line previews (`prvFillProps`, `prvLineProps`) get no hook here. They look like click-to-edit previews, so whether their edits already notify the dialog still needs a look.

There is an ordering edge case. On `numScale`, the `ValueChanged` subscription sits right after `Name` and before `Value = 1.0`. If the control raises `ValueChanged` on that assignment, `OnDialogPageChanged` runs during `InitializeComponent`, before the page is hosted. The same applies when the page later loads settings into the controls programmatically: every assignment that changes `Text`, `Checked` or `SelectedIndex` fires the handler. I need to check whether `OnDialogPageChanged` tolerates being called with no owning dialog, and whether the page suppresses notifications while it populates itself. If it doesn't, freshly opened pages would look modified.

Nothing else in this file needs to change for the wiring itself. The sibling pages (the image export page's size, raytrace and compression controls, and the visible-categories tree) get the same treatment so behaviour is consistent across the dialog. The dialog host's page sizing is also being adjusted separately. That fix is independent of these handlers.

A test should open the page, and first assert that loading and initialization leave it unmodified. It should then change each wired control in turn and assert that the dialog receives the page-changed signal. That covers editing the name, toggling the scale check box, picking a scale entry, changing the scale value, toggling exact representation, and switching to contour and back to mesh. The switch back to mesh pins down that the single radio subscription covers both directions. It should also toggle the clip-fill and hidden-line section options.